In online play, the room search joins any open room, even one created for a different number of players. A 2-player PvP search can therefore land in a 4-player room, and the reverse can also happen. Separately, when a player leaves mid-match, the remaining players get renumbered, so their ids no longer match their seats and turns. Searches should only match rooms of the chosen mode's size. Player ids should stay fixed once a match has started.

Today the room search loop skips a room only when `!room.open`. The room's size is never checked, so Loading in PvP mode can join a 4-slot room. I'll also skip rooms whose `maxPlayers` differs from the mode's size: 4 for `GameInfo.GameMode.Player4Mode`, otherwise 2. Comparing against the room's configured capacity is better than comparing against its current player count, because a half-filled room of the right size must still be joinable. A test should place a closed room, a 4-player room and an open 2-player room side by side and check that PvP picks the open 2-player room.

`OnPhotonPlayerDisconnected` on the master renumbers every player's `playerid`, just as a join does. Mid-match that shifts ids away from the seats that the race manager and `bLeaved` rely on. CallLoadRace closes the room once the match starts, so `PhotonNetwork.room.open` is the signal I'll use: renumber on leave only while the room is open. Joins can keep renumbering, because a closed room admits no one. Because ids stay put, a leaver who held the turn needs the turn passed on elsewhere, probably in the race manager. A test should make a non-first player leave in a 4-player match and check that the others' ids are unchanged.